The filter chain in ZenveNo.FilterTools throws a NullReferenceException when SingleSample, MultipleSamples or Reset is called while its filter collection is null. A chain with no filters should act as a pass-through: return the sample unchanged, leave arrays untouched, and do nothing on reset.

Today each of SingleSample, MultipleSamples and Reset loops directly over `filters`. Inside the loop a null entry is already skipped, but the collection itself is never checked, so a null `filters` throws as soon as the loop starts. How `filters` ends up null, whether from a constructor argument or a setter, probably deserves a look, but the three methods should tolerate it either way. I'll make each loop fall back to an empty IFilter array when `filters` is null. That keeps the existing per-entry null check and the loop shape untouched, and it avoids guard clauses with early returns.

With the fallback, SingleSample returns its input unchanged because `result` starts as `sample`. MultipleSamples leaves the array as it is, and Reset does nothing. Tests should pin down these three behaviours with a null collection. They should also confirm that a collection holding null entries still skips them and that ordinary chaining is unaffected.